The test harness for driving the real program can only wait for text to show up in its output. It cannot poll the screen until something appears, and it cannot wait for the program to quit on its own. Without those, tests for the update check, the quit prompt and other late-appearing dialogs cannot be written reliably.

ProgramRun already has a WaitFor(text, seconds) that watches the output and gives up after a time limit. It also exposes HasExited and ExitCode. The screen is only dumped when the "screen" command is typed, though. A dialog that appears some time after startup, such as the daily update question, will not be in the output unless someone keeps asking for it. So I'm adding WaitForScreen. It loops on a Stopwatch, types "screen", and calls WaitFor with a short 0.5-second window. It stops when the text is found, when the time limit passes (30 seconds by default), or when the process has exited, so a program that has ended does not keep the loop running.

I'm also adding WaitForExit(seconds), a thin wrapper over Process.WaitForExit that takes milliseconds and returns false on timeout. That lets a test assert that pressing OK on the update question ends the program. New tests should check that each updater answer produces its message and that quitting asks first.